In MovementController.Start, the freshly instantiated animal is held in a local named gameObject. That name hides the component's own gameObject property and makes the code easy to misread. Give it a name that says what it holds, with no change in behaviour.

Start fetches the current sea animal's data from ProgressionManager and instantiates its linkedObject into a local called gameObject. It then rotates that object 90 degrees around Y and takes its MinigameCharacter. Inside a MonoBehaviour, gameObject is also the inherited property for the object this script sits on. The shadowing is legal C#, but a reader can easily think the rotation or GetComponent acts on the controller's own object. It also invites a real bug if someone later touches this.gameObject in that block.

I'm renaming the local to animal, since that is what linkedObject produces here. Renaming is better than qualifying calls with this, because the name itself then says what the object is. The rename touches only the three uses in this method. The same kind of shadowing rename (gameObject and transform locals) is being applied in MinigameFXManager and the Nurture code. Nothing should change at runtime, so a test only needs to confirm that the spawned character still gets the rotation, position and data it got before.